The web AW camera driver's HTTP requests and reply parsing do not match the camera protocol. Commands with arguments, such as a zoom target, put their argument after the `res` value instead of right after the command. Pan/tilt and zoom/focus replies are read from the wrong text and at the wrong character positions, so speeds and positions come out wrong. The connection status inquiry also leaves out the port it is meant to carry. I want request URLs built the way the camera expects and replies decoded correctly, so movement control and position tracking work.

Right now the driver builds every command URL as the command URI plus `?cmd=`, then `msg[0]`, then `&res=` and `msg[1]`, then whatever `CalcParam` returns, then `&cam=`. `CalcParam` appends every element from index 3 onward unchanged, and its comment still uses an `&x=2` style example. That layout only works if arguments are separate query parameters. This protocol wants the argument glued onto the command value, so a zoom command has to come out as `cmd=#AXZ555&res=1`. Today it comes out as `cmd=#AXZ&res=1555`, which corrupts the `res` flag and leaves the command without its argument.

The fix is to move `CalcParam`'s output so it sits directly after `msg[0]`, ahead of `&res=`. I could instead change `CalcParam` to emit a leading separator or split the argument some other way. But its job, concatenating the tail elements, is already right; only where its result lands is wrong. The same URL is built in two places, the `HTTPMsg` string in the send path and the `test` string in `SendRequest`. Both need the same reordering, or the logged request path in `response[1]` will disagree with what is actually sent. I'll also update the `CalcParam` comment so its example matches the new shape, `{"#AXZ","1","AXZ","555"}` giving `555`.

The reply parsing has two separate faults. First, the regex match takes group 1. The comment says group 1 is the text between `Content-Length: ` and the next carriage return, which is the length number, not the body. So `responseText` can never start with `OSE:02` or `OSE:03`, and those branches never run. Group 2, the text after the carriage return that ends the Content-Length line, is the body, so that is the group to read. Second, once the body is read, the offsets are wrong. The prefix `OSE:02` is six characters, so in `OSE:02XXXXYYYY` pan starts at 6 and tilt at 10, each four hex digits; the code uses 3 and 7. For `OSE:03`, zoom is three hex digits at 6 and focus three at 9; the code uses 3 and 6. Those old offsets would also have pulled part of the prefix into the hex parse.

The status inquiry passes `_myPort` as argument {1} to `string.Format`, but the format string jumps from {0} to {2}, so the port is silently dropped. Adding `port={1}` makes the request carry what the call already supplies. The reply to that request is still not inspected, and the follow-up `#DPR` inquiry still hardcodes `cam=1`. I'm leaving both alone here.

For edge cases, the `StartsWith` checks only guarantee the prefix. A body shorter than 14 characters for `OSE:02`, or 12 for `OSE:03`, would make `Substring` throw. I still need to check how the surrounding code handles that exception. With group 2 now actually matching, these parse paths will run for real for the first time. The `OnAbsMove` comparisons will start acting on real values, so their tolerance logic deserves a quick read too.

A test should pin down the exact URL for a command that has an argument, with the argument right after the `cmd` value and `res` after it. It should also check that a command without extra elements is unchanged apart from ordering. It should check that the status inquiry includes the port. Finally, it should feed canned HTTP responses containing `OSE:02` and `OSE:03` bodies and assert the decoded pan, tilt, zoom and focus values.